Reusing one parser for several queries leaks state from earlier queries, such as an old WHERE clause or a file-command flag. Several other parses go wrong as well. A leading [..] in-memory section breaks keyword positions. Files without an extension, or whose folder name contains the extension text, fail to resolve their .tmc profile. An extension matched by neither directory nor global associations passes without an error. The Top/Offset check and the HEADER/REMOVE check accept and reject the wrong inputs. The keep-DLL options are ignored. Compiling fails when dynamic assemblies are loaded. All of these should parse correctly.

The clearest fault is state carried between calls. ParseQuery reuses the parser's TMC and IsFileSysCommand from the previous query. The method that fills the command only overwrites some fields, so a second SELECT without a WHERE can still report the first query's Where. A query after a TMFILE COPY still behaves as a file-system command. I could clear fields one at a time, but that list would always lag behind TMCommand. Creating a new TMCommand and resetting IsFileSysCommand at the start of each parse is simpler and complete. While I'm in ParseQuery: it receives TMKeepDLL and DLLNameStartsWith but only stores LateBinding. I'll assign KeepDLLs and this.DLLNameStartsWith too.

When a query starts with [..], the code sets InMemoryCommand, strips the section and trims TempQuery. TempUpperQuery, Command.Text and the literal positions still describe the original string, so every keyword index found afterwards is shifted by the bracket section. Right after stripping, I'll recompute TempUpperQuery, set Command.Text to the remaining statement and call FindAllLiterals again.

Extension handling uses FullName.Replace(Extension, "") + ".tmc" in ResolveFileName and in the profile-creation path. For a file with no extension, Extension is empty, and String.Replace with an empty old value throws. With an extension, Replace removes every occurrence, including one inside a folder name. Path.ChangeExtension handles both cases. The backup code in the batch file has the same pattern and needs the same fix.

Some branches fall through without doing anything. In ResolveFileName there are errors for missing global or missing directory associations. When both exist and neither matches the extension, nothing is reported, so I'll add a TM0001 error for that case. The join-template branch for a non-default encoding takes Substring(IndexOf("(")), which keeps the parenthesised template instead of the file name, and it never loads the profile. It should keep the part before "(" and call LoadXMLProfile. Two conditions are logically wrong. The Top/Offset check errors when nothing follows position i, which is backwards, so it should error when the remainder is non-empty. The TMFILE HEADER/REMOVE test joins all four inequalities with &&, so it only rejects input when both words are wrong in both orders. Each pair needs || inside, so anything other than HEADER REMOVE or REMOVE HEADER is rejected. In the TMVJoin option loop, the marker position, REMOVE and delimiter branches set their TMVJoin fields but not IsCOntainsStartsEnds, Remove and Separator. Those are probably the guards against a repeated option, so I'll set them alongside.

Both dynamic-compilation paths add assembly.Location for every loaded assembly. A dynamic assembly has no usable location and can throw or add an empty reference, which breaks compilation under test runners and similar hosts. I'll skip assemblies that are dynamic or have an empty Location. Outside this file, batch command matching needs a whole-word check so a line starting with INTO isn't taken as INT. CheckLineForExtensions should refresh literals from its own line instead of reusing whatever FindAllLiterals last saw.

Tests should run several queries in turn on one parser. They should assert that Where is empty on the second query and that the connection string follows the latest FROM after a TMFILE command. For an [..] INSERT…SELECT query, they should check InMemoryExists, IsExtended and the trimmed Value. They should resolve a file without an extension through its .tmc, and report an error when the associations name neither the folder nor the extension. Finally, they should check that a batch line starting with INTO is rejected as an invalid command.